Float histograms and statistics thresholds misbehave at the edges. A float image can hold values below or above the histogram's range, or NaN, and every such pixel should still be counted, in the first or last bin. Setting `HighThreshold` or `LowThreshold` beyond the bin range should clamp rather than fail or miscount.

A float image's `GetHistogram` maps each pixel to a bin. I am not sure how it treats a value below the range, above it, or NaN. It might index out of range, drop the pixel, or cast NaN to an arbitrary bin. The mapping should clamp. Anything at or below the low end goes to bin 0, anything at or above the top goes to the last bin, and NaN goes to bin 0, so the counts still sum to the pixel count. In my test I set 2, -1, NaN and 0.5 in a 2×2 image. I expect two pixels in `Bins[0]`, one in the last bin, and a total of 4 from `GetCount(0, BinCount - 1)`. The 0.5 pixel is counted but not pinned to a bin, so the test does not depend on the bin width.

The statistics object has the same kind of problem. `HighThreshold` of 300 on an 8-bit image, or `LowThreshold` of -5, lie outside the bins. Those values should be clamped to the valid range, not throw or wrap. My test sets each one on a 10/20/30/40 image. It checks that `Count` stays 4 after each and that `Min` stays 10. The binning code and the threshold setters probably both need a look to make these hold.